The UI test helper for dialogs passes even when the expected dialog never opens. If the key press doesn't bring up the dialog, the window underneath stays enabled and the check still succeeds. The helper should fail unless the dialog appeared and was closed.

Right now ClosedAndUnderEnabled runs the open action and, in the callback, asks closeButton for the button on the window that appeared. If that returns Nothing it quietly skips the click. Then it returns under.Enabled. The result only reflects whether the underlying form is enabled. If the dialog never opens, or the window that opens isn't the expected type, nothing ever disables the form, so the helper reports success. That false positive hides real breakage. The warehouse transfer test is a case of this: pressing F3 on the form probably doesn't open CariMutasiGudang at all, and the Enter on KodeBarangTXT after the combos are set probably does.

I'll record whether the close button was actually found and pressed, and return that flag AndAlso under.Enabled. I'll flip the flag just before BeginInvoke. A Nothing button means the wrong or no dialog, so it should count as failure, not as something to tolerate. The doc comment needs to say so. That test gets moved to trigger the search from KodeBarangTXT with Enter after the combos are set. The other callers still need a look, since some may have been passing vacuously.